Project settings files are tied to the culture of the machine that saved them. Decimal values saved on a German system come out with a decimal comma and are then misread or rejected elsewhere. Saved files should load with the same values on any system, including files saved with commas in the past.

Today `LoadDouble` parses with `CultureInfo.CurrentCulture`, and `AppendSetting` writes `value?.ToString()`, so both depend on the current culture. The other writers, such as `Weight`, `AnchorDistanceX`/`Y` and `ConfidenceLevel`, also call plain `ToString()`. A file saved under de-DE therefore holds "1,5". Under en-US that text probably parses as 15, because the comma is read as a group separator. I want to write with `CultureInfo.InvariantCulture` everywhere and parse with the invariant culture after turning any comma into a point, so older comma files still load. The position loader already does this by hand. It can then call `LoadDouble` instead of keeping its own copy. Invariant output uses no group separators, so replacing commas causes no problem for new files. I still need to check how `Load` treats an empty value, because the position code mapped an empty string to 0.

`AppendSetting` should use `Convert.ToString(value, CultureInfo.InvariantCulture)`, which also covers null. Every writer that calls `ToString()` directly needs the invariant culture too. A test should save a profile normally and again under de-DE, reload the de-DE file, and check that saving it again gives exactly the same XML as the normal save.